The collision handlers in Obstacle, and the matching one in Door, look up the robot with an explicit cast to Robot on the MultiplayerRobot component. The cast is redundant noise. The lookup should read cleanly, and both robot kinds must still be stopped on impact.

Obstacle has two collision handlers. Each checks whether the colliding object is named "Robot" or carries a MultiplayerRobot. It then takes GetComponent<Robot>() and, if that is null, falls back to GetComponent<MultiplayerRobot>() cast to Robot. After that it calls Stop, plays the obstacle sound and shakes the camera. The comment in Door states the assumption behind the cast: MultiplayerRobot derives from Robot. If that holds, the implicit reference conversion already makes the null-coalescing expression typed as Robot, so the explicit cast adds nothing.

I am dropping the cast rather than rewriting the lookup, for example as a single GetComponent<Robot>() call. That rewrite would also rely on the inheritance and would change more than this cleanup intends. The same edit belongs in Door's handler to keep the three spots consistent. It only compiles if MultiplayerRobot still converts implicitly to Robot, and the build will confirm that. A test should check that both a plain Robot and a MultiplayerRobot hitting an obstacle or door still get Stop called.